In three places in the reference runtime, a local that holds a ForceResolveLambdaArgumentsVisitor is named `newAppDefVal`. That name does not describe what the object is, and it misleads anyone reading the code into expecting some kind of value. Please give these locals a name that clearly says they are the force-resolve visitor. Behaviour must stay exactly the same.

In each of the three visit paths (single value, value with ExtraData, and list), the code first checks NeedsResolve. For the list it uses valueList.Any(NeedsResolve). When the check passes, it builds a ForceResolveLambdaArgumentsVisitor<TValue>, stores it in `newAppDefVal`, and passes it to RuntimeValueProxy<TValue>.Accept together with context and context.Item2. It then returns the result as `orig`. The name `newAppDefVal` suggests a fresh application-definition value, but the object is a visitor. That mismatch makes the delegation hard to follow. I'm renaming the local to `forceResolveVisitor` in all three spots so the name matches the type.

I could also pull the repeated block into a helper, since it appears three times. I'm keeping this to a rename so the change stays trivially reviewable and clearly has no effect on behaviour. The conditions, the Accept call and its arguments, and the returned `orig` all stay the same. The locals are method-scoped, so no other code refers to them. It's still worth searching the file for any other `newAppDefVal` uses. Existing tests should pass unchanged; no new test is needed beyond confirming the build and current behaviour.